The SMDR record parser reports wrong results on several kinds of input. Parse returns true even after it logs an exception. A duration with a non-numeric part produces a wrong total instead of a failure. A digits-dialed value of just "P" throws. Every outbound call counts as answered, whatever its duration. A negative time-to-answer moves the ring start to after the record time. "IQ_IN->" records can have their dialed digits read one column off. Downstream call statistics depend on these values, so each of these cases needs to produce correct values or a clear parse failure.

Today Parse catches any exception, logs it, sets m_LastError to BadDataField, and then falls through to the final return true. The comment there even warns callers to check LastError or IsParsedSuccessfully. Any caller that trusts the return value therefore treats a broken record as good. The duration hours, minutes and seconds come from ParserHelper.GetValidNumber, and the existing comment says it can return -1. A garbled field is therefore folded into m_CallDurationTotalSecs as a negative contribution, and m_RecordGeneratedTime is shifted with it. I want both situations to fail the parse. The catch block should return false. Right after the three duration reads, Parse should check that no part is negative, and if one is, set BadDataField and return false before anything is derived from them. Rejecting the record fits better than clamping these parts, because a wrong duration is wrong data, not a recoverable default.

m_TTA is treated differently. The start time is m_RecordTime minus m_TTA seconds. A negative value would put the ring start after the hangup-side record time, which is nonsensical for stats. I will clamp it with Math.Max(m_TTA, 0) instead of failing, so a bad time-to-answer does not discard an otherwise usable record. The comment blocks around the total-seconds calculation and the final return need rewording to match.

Two properties have their own bugs. DoesDigitsDialedContainQueueReporting checks 0 < Length and then reads index 1, so a lone "P" throws. Requiring 1 < Length is the minimal fix and keeps the meaning. The outbound branch of the answered check compares CallDuration to string.Empty. That field is a fixed 10-character slice, so the comparison is always true. Comparing CallDurationTotalSecs against zero gives the intended meaning, and the new validation means that total can no longer be negative.

The dialed-digits slice normally starts at column 51. For records that begin with "IQ_IN->" and have a non-whitespace character at index 45, the field appears to sit one column later, so I read from 52 in that case. This relies on the fixed-width layout. I should confirm against sample records that the 26-character slice still fits in the record length. If it does not, the slice now throws in the catch path and the parse fails.

Callers of Parse probably need a look. Any that ignored the return value, or that expected true after an error, will now see false for bad records. Tests should pin down the following. A throwing record returns false with BadDataField. A non-numeric minute field returns false. A "P" digits value yields false without throwing, and "P1" yields true. An outbound call with 0000:00:00 is not answered, while one with a positive duration is. A negative TTA leaves the started time equal to the record time. For the "IQ_IN->" record, both the shifted and the unshifted layouts should yield the expected digits.